The verification email for Articles 69 and 69B looks up its template by a hard-coded name typed directly into this form. If the template name changes, the form silently looks up a name that no longer matches, and no email goes out. The form should use the same template names the business layer defines for these articles.

Right now, when CurrentArticle is ArticleType.Art69 or ArticleType.Art69B, the form sets _EmailTemplate to the literals "VerificacionArticulo69" and "VerificacionArticulo69B". It then passes that string to CLS_EmailTemplate().GetEmailTemplate. The nearby comment already warns that an unmatched article ends up looking up an empty template name. A mistyped or outdated literal fails in much the same way, so the name should live in one place. CLS_Articulo69BAL and CLS_Articulo69B_BAL already expose EnvioVerificacionA69 and EnvioVerificacionA69B, so I'll reference those rather than add new constants in this form.

I still need to check that those members hold the exact template names stored for the email templates. If they differ from the current literals, the lookup changes behaviour. The branch logic and the empty-name case for other articles stay as they are. A test should confirm that each article resolves to a non-null CLS_EmailTemplateInfo.